The lift-event matching code calls the container-mapping helper through an explicit instance qualifier, even though the helper probably uses no per-instance state. I want these calls to read as plain helper calls, so the code states its intent clearly and stays clean for style and analyzer checks.

There are two places where a lift event gets matched to a container. In the first, a match against associatedContainer copies SiteOrderItemId and ContainerId onto liftEvent. In the second, a loop over items copies ContainerId from item. Each path then calls this.MapEventToContainer to update the mapping and sets matchOk to true. The `this.` suggests MapEventToContainer depends on object state. I expect it only reads its two arguments, but I still need to confirm that. If it is, or is about to become, a static member, the instance-qualified form will not compile, so the call sites have to change with it.

I will drop the qualifier at both call sites and leave the arguments and the matchOk handling as they are, so behaviour does not change. I am not adding a wrapper or a second overload, because that would only add noise. I still need to check that nothing else in the project calls it through an instance or overrides it. The existing matching tests should keep passing, and a test should check that both paths still fill in the mapping data on the lift event.